The doc comments in the cashback job tests carry internal spec labels (A7, A12, P9, P10) that readers outside the spec cannot decode. They should describe what is covered in plain words, so the comments stay clear without the spec document and don't go stale.

The class summary on CashbackTests opens with "A7" and "A12". The comment on the balance and programme details pages tags them "(P9, P10)". These look like references into an external requirements or page list. The surrounding prose already says what each part covers: balances per programme, tapping through to transactions, balance and programme details, the grants list. So the labels add nothing a reader can use, and they go stale if the numbering moves. Other files in the change probably get the same cleanup, and I should check them for matching labels so the comments stay consistent.

I only drop the codes and keep the wording and meaning. That includes the explanation that the details pages are empty in the first commit and are checked through the app's services. Spelling the codes out as a glossary would just move the coupling elsewhere. This is comment-only, with no behavioural change, so no test needs to pin anything down.